The process-option panel on this kanban form is unusable as it stands. Its three grouped sections have blank headers, and every checkbox shows its placeholder name, such as "checkEdit10" or "checkEdit03". Operators cannot tell which box means pre-setting, calendering, dissolving method, dyeing machine, shrinkage standard or finishing treatment. They have to guess or ask.

Each group and checkbox should show the Chinese process term it stands for, so users can pick the right treatments when they fill in an order. The layout should stay as it is, and existing saved selections should keep working.

Right now the designer initialisation gives groupControl1, groupControl2 and groupControl3 an empty Text. Every checkEdit keeps its default caption, which is just its control name: checkEdit1, checkEdit2, checkEdit03 through checkEdit09, checkEdit10 through checkEdit20, and checkEdit23. The controls are positioned and sized already, at 103 wide, or 96 for checkEdit1 and checkEdit2, and 22 high, on a 28-pixel vertical step. So the form is laid out but was never labelled. That is the whole problem. Nothing about behaviour is wrong. The screen simply carries no meaning for the user.

The fix is to fill in the captions with the terms the business uses. groupControl1 becomes 定型处理 with 预定型, 烘干, 压光 and 定型. groupControl2 becomes 水溶方式 with 水溶槽, 卷溶 and 经轴机. groupControl3 becomes 染色处理 with 经轴机, 溢流机 and 绳状机. The shrinkage group gets 国标, 整烫缩率 and 水洗缩率. The treatment row of checkEdit09 down to checkEdit03 gets RC处理, PH值, 固色, 黄变, 硬挺, 柔软 and 水洗, and checkEdit23 gets 过水. I am setting these literal strings in InitializeComponent rather than adding a resource or localisation layer. The neighbouring forms I am touching at the same time do the same: their bar button captions get Chinese text directly, and their placeholder grid band captions are cleared. Introducing localisation for a single panel would be inconsistent and is more than this needs.

I want to keep the control names, locations and sizes untouched. Any code that reads or writes these checkboxes probably keys on the field names, not the caption. Renaming checkEdit10 to something descriptive would be nicer, but it would ripple into event handlers and the save/load code, and this change should stay cosmetic. Still, I need to look at whether anything builds a string from Properties.Caption, for example a summary or a stored process description. If it does, that output changes from "checkEdit10" to the real term. That is probably desirable, but it should be checked.

One point needs care. 经轴机 appears twice, on checkEdit16 under 水溶方式 and on checkEdit19 under 染色处理. That is intentional: a beam machine can be used for dissolving and for dyeing. The group headers now tell the two apart. That is one more reason the group Text values must be filled in together with the checkbox captions. Without the headers, two identical labels would be confusing.

Width is the other edge case. The longest captions are four characters, RC处理, 整烫缩率 and 水洗缩率. 整烫缩率 sits in a 103-wide box, but 水洗缩率 sits on checkEdit2, one of the two boxes that are only 96 wide. With the check glyph plus four CJK characters, both should fit at the default font, but I will confirm nothing clips, especially on checkEdit2. The treatment row runs horizontally at 109-pixel spacing and will not overlap. checkEdit23, at x 1051, has a short two-character caption.

For verification, the main check is to open the form and make sure each group header and checkbox reads correctly and is not truncated. I also want to confirm that ticking a given box still sets the same underlying field as before, since the mapping from control name to data must not shift. If there is any UI or snapshot test, it should pin each control name to its expected caption. That would catch a later swap, such as 压光 and 定型 trading places.